The AES (revision 6) side of the standard security handler still needs its digest classes tidied. The revision 6 password hash picks SHA-256, SHA-384 or SHA-512 each round, so those three digests must be interchangeable behind one common base. MD5, used only by the older key computations, should stand on its own.

Today SHA512 picks SHA384 or SHA512 from the framework in its constructor and passes the instance up to HashFunction's constructor, with a cast to make the conditional compile. HashFunction keeps it and forwards ComputeHash, and it also offers Reset, which only MD5 really uses. I want HashFunction to be an abstract base for the SHA-2 digests only. Each subclass will hold its own framework algorithm and expose it through an overridden protected property, so ComputeHash, including the offset/count overload, works the same for all three. In SHA512 that means a field set in the constructor: SHA-384 when the size is exactly 384, SHA-512 for any other value. The parameterless constructor still means 512.

With this, SHA256 and Sha256 follow the same pattern, and MD5 no longer derives from HashFunction but keeps its own Reset. Any caller that calls Reset on a HashFunction probably needs a look. Tests should check that SHA512(384) gives 48-byte digests, SHA512() gives 64-byte digests, both match known test vectors, and the offset/count overload agrees with hashing the same slice copied out on its own.